The special-reserve list state in the VSpecialReserve module is hard to read, and so is its sibling code. Disposal goes through casts to IDisposable, including an object-then-as cast. Almost every getter stores its result in a temporary "vReturn" before returning it. Grid values pass through throwaway locals. IsEmpty works out its result through an int flag. We want this code tidied into ordinary, idiomatic C# with exactly the same behaviour: same disposal, same grid contents, same return values. The goal is that maintainers can read and change these states without tripping over noise.

The list state's InternalDispose first clears the frame's state. It then disposes four members: mTVFASelectFixedAssetForm, mStateHelper, mFixedAsset and mMessages. Each one is cast, two of them via ((object)x as IDisposable), before the null-conditional Dispose is called. The getters GetTranslator, GetId, GetCallback, IsCreateable, IsReloadable, IsCompanySelectable, GridIsCellEditable, GetFixedAsset and IsFixedAssetSet all assign to a local and then return it. The grid fill copies Percentage and ReleaseDate into locals before calling SetCellValue. IsEmpty sets an int to 1 when IsValid() is false and to 0 otherwise, then returns vEmpty != 0. That is simply !IsValid().

None of this is a bug. It is noise that hides intent, and the same pattern runs through the detail state, the transaction list state and the VEERelative list. The sibling files are getting the same treatment, so this one should match them.

For disposal I will call mX?.Dispose() directly rather than keep the cast. The cast suggests these types might not implement IDisposable, and that makes readers wonder. If any of them did not implement it, the direct call would fail to compile, so the compiler checks my assumption. That beats keeping the "as" form, which would silently do nothing if a type stopped being disposable. Any member that does not compile this way needs a closer look rather than a cast put back. An object cast on a reference type adds nothing, and the null-conditional keeps the null handling. The call order stays the same and SetState(null) still comes first.

For the getters, returning the expression directly is identical: no side effects are reordered and the same property reads occur. In GetCallback the call to SpecialReserve.GetSpecialReserves(mFixedAsset.FixedAssetShort, 0) is kept exactly as it is. I considered expression-bodied members, but the sibling files keep block bodies, so I will stay consistent with them.

For the grid, passing vSpecialReserve.Percentage and vSpecialReserve.ReleaseDate inline matters only for overload resolution. The locals were typed decimal and DateTime, and the properties are probably those same types. If so, SetCellValue binds to the same overloads, but that is worth confirming. If a property type differed, say a nullable or a VDate, a different overload could be chosen. Each getter's property is still read once per row, as before. IsEmpty becomes return !IsValid(); and the truth table is the same.

Tests should pin down the unchanged behaviour. IsEmpty should return the inverse of IsValid in both states. IsCreateable and IsReloadable should follow mFixedAssetSet. GetId should return STATE_ID, and IsCompanySelectable should stay true. The grid cells in columns 4 and 5 should hold the same values and formats as before. Disposing with some members null must not throw. A build is the main check that every member really is IDisposable.